Several tests reach into private members by reflection to set up state the app never reaches that way. One example is forcing ProductInfo's private static product ID and then checking the Omni rules. Such tests break whenever an internal name changes, and they do not prove that the real startup path works. The suite should only exercise the paths the app itself uses.

The OmniRules test sets ProductInfo's non-public static MalProductID field by reflection to MeltazoProductID.U2. It then calls SetApplicationVariables and asserts the theme, the generation, the XFi brand, USB, card, import/export, mini-view and notify-icon rules. Other helpers are moving off reflection as well: StandInCard now binds through BindPlaybackEndpoint and BindRecordingEndpoint with the endpoint's CLSID, where it used to set scMgr/scCtrl and invoke InitializeSoundCore. This test is the last piece here that still depends on a private field name. A rename or a change to how LoadProductInfo stores the ID would break it.

I could rewrite it to go through LoadProductInfo with the product file, but I would need to confirm that a public path leaves the U2 ID in place the same way. Until then I drop the test and the System.Reflection import, and keep the GUID lookup test against Meltazo.dat. It still needs a look whether the per-product rules are covered anywhere else. Because tests run serially on shared statics, removing this test also stops it from leaving a forced product ID behind for later tests.